When the option dialog's list scrolls and row views are reused, buttons show the wrong text, and tapping one can report an option from a different row. Each button should always show its current item's text and report that item when tapped, whatever the scroll state.

In GetView, the button text is set and the Click handler is attached only inside the branch that inflates a new row. When the list hands back a recycled convertView, neither runs, so the button keeps the text of the row it was first built for. The handler's lambda also captures the position from that first inflation, so OnOptionItemClick gets _items[position].Option for the old row, not the one on screen.

I don't want to re-subscribe Click every time, since handlers would pile up on reused buttons and one tap would fire several times. Instead I give ImageOptionsAdapterViewHolder a Position property. I set it and the text on every call, outside the inflate branch. The single handler reads _items[viewHolder.Position] when it fires. A test should scroll far enough to recycle rows, then check that each button's label and the option reported on tap match its position.